A connector set as primary in its configuration never starts its workers: profile switching only brings workers up for one specific profile, and the primary setting does not lead to it. In a domain, the active connector should run its workers, and a standby connector should stay stopped.

Right now `SwitchProfile` compares the requested profile with `_activeProfile`. On a change, it signals the stop event and tears down the workers. It only recreates workers and resets `_stopEvent` when the new profile is `AldaNexSso`. The configuration parser now maps `is_primary` true to `ConnectorProfile.Defined` and false to `Logging`. So an active connector asks for `Defined`, falls into the "any other profile" branch, and ends up with no workers and the stop event still set. For a domain, `Defined` means the forest's active profile, and that is `Production`. So I normalise `Defined` to `Production` at the top of the method, and make `Production` the one profile that recreates workers.

I normalise before the inequality check rather than add `Defined` to the worker branch. That way `_activeProfile` holds a single value, and asking for `Defined` while already in `Production` does nothing instead of restarting the workers. Whether the ping reply's `profile` still reads "Defined" depends on where it gets that value, which needs a look. Tests should pin down that `Defined` brings workers up and clears the stop event, that a repeated switch is a no-op, and that `Logging` leaves no workers with the stop event set.